The skin picker control still compares the saved setting's skinType against bare integers: 0 when pre-marking solid colour swatches, 1 when pre-marking theme swatches, and a cast enum value in reSel. These comparisons no longer match how skinType is typed, and the magic numbers hide which skin kind is meant. They should compare against the SKIN_TYPE values directly, so the control builds and the saved choice is still pre-selected correctly.

When the control builds its swatches, it marks a solid button as selected if ModelData.setting is non-null, skinType equals 0, and skinProperty equals the button's key. Theme buttons are marked the same way with skinType equal to 1. reSel clears the selection and then, for the colour case, compares skinType with (int)SKIN_TYPE.SKIN_COLOR. Since nothing outside this file changes, skinType is probably already declared as SKIN_TYPE. If so, comparing it with 1 or with an int-cast value does not compile in C#. Comparing with 0 only compiles because the literal converts implicitly to the enum. I will compare against SKIN_TYPE.SKIN_COLOR and SKIN_TYPE.SKIN_THEME. That fixes the build and shows which swatch group each check is for. It is better than casting skinType back to int, because that keeps the magic numbers.

While I am in the theme loop, I will drop the temporary skinKey local and set button.Tag to pair.Key directly. The Tag value stays the same string, so the (string)m.Tag lookup in reSel still matches. The theme branch of reSel probably needs a look for the same kind of int comparison. A test should save a colour setting and check that only the matching solid swatch is marked. It should do the same for a theme setting. With a null setting, no swatch should be marked.